The code that opens the Messenger service's registry key first stores the root LocalMachine hive in the same field, then reassigns it to the subkey. That is confusing to read. It should get the Messenger key directly in one clear step, with the same behavior.

Right now ServiceKey is first set to Registry.LocalMachine and then overwritten with the result of OpenSubKey on itself for "SYSTEM\\CurrentControlSet\\Services\\Messenger", opened writable. The field briefly holds the whole hive, which makes anyone reading it wonder whether the root key is used somewhere or needs closing. I want to call OpenSubKey straight on Registry.LocalMachine and assign only the result. The path and the writable flag stay exactly the same, so GetStatus and GetStartup, which run next, should see the same key as before. I am not adding a local variable or a using block, because ServiceKey is a field that later code probably still relies on. Disposing it here would break that.

The edge cases do not change. If the key is missing, OpenSubKey returns null. If write access is denied, it throws. Both happen just as they did before, so whatever handling exists around this code still needs a look but needs no change. A test only has to show that ServiceKey ends up pointing at the Messenger service key, opened writable.